The components GameData and AudioManager currently invent their own placeholder audio clips in Start whenever a clip field is unset. That hides wiring mistakes: a scene that forgets to assign a clip still "works". The scene builder should supply every clip these components need, with the same names and lengths as today, and the components should no longer fill anything in. The soul-search spirit should also be verified to actually play the soulSearch sound.

Right now GameData.Start and AudioManager.Start each check their clip fields for null and substitute a new AudioClip with a fixed name and length: feMusic at 60, buttonForward, buttonBack, tick and title at 1, levelMusic and secondaryMusic at 60, missionComplete at 5, soulSearch at 10. The scene builder creates the AudioManager with no clips at all, and the Build method does not create a GameData. So these clips exist only because of the fallbacks. I want the scene to be the single source of the clips, so I am removing the fallbacks and having Scenes assign each field explicitly. The other option is to keep the fallbacks as a safety net, but that just keeps hiding missing assignments.

To keep the durations the same, Clip needs an optional length that defaults to 1. Build creates a GameData in every scene, because GameData.Start presumably keeps the instance from the first scene and lets the new one give way. I still need to check that the duplicate really steps aside and does not start a second music source. The overworld setup assigns the four AudioManager clips. A test should pin down that the spawned SoulSearch spirit carries an AudioSource that is playing a clip named soulSearch. That shows the clip flows from the scene through AudioManager to the spirit and was not replaced by a default.